Across the test projects, many fixtures pick a free loopback port with the same handful of lines. They open a TcpListener on port 0, read the port, and stop it. The code is copied into private FreePort methods and inline probes in the CloudLogger, Logic Apps, Mule, BizTalk, DataPower, ActiveMQ and loopback-server tests. This duplication makes the approach hard to change or fix in one place. I want every test to get its ports from one shared helper, with the tests behaving the same as before.

The CloudLogger test class has its own private static FreePort. It opens a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener and returns the number. Two places use it to build a SQL connection string that points at a port where nothing listens, so the connection fails fast with Connect Timeout=5. The same body is copied into LogicAppsControllersHost and LogicAppsActionsHost, and inlined in Mule's ClosedPort, LoopbackServer, the ActiveMQ resend test, the Logic Apps, BizTalk and DataPower agent fixtures, and ApiConnectionManagerCoreTests. The port is released before the real listener binds, so another process could take it in between. With every copy separate, fixing or hardening that race means touching each one.

I'm moving this into a shared static TestPorts.FreePort and pointing every caller at it, including here. That lets me delete the private method, and probably the System.Net and System.Net.Sockets usings too if nothing else in the file needs them. That still needs a look. The controllers host starts the agent's entry point on a background thread with a chosen port. It also gets a TestPorts.Start(type, p => args) helper that builds the args from the port and returns it. A central Start could later retry on a bind clash without touching callers. I'm not adding new tests for this. The existing suites should pass unchanged, with the CloudLogger failure-path tests still seeing a connection refused on the closed port.